When an operator scraps a glass from the tracking form, the GLASS_SCRAP_NOTIFY_REQUEST sent to the EFEM carries the wrong THIS_GLASSORDER. It reports the glass's slot number instead of its order in the lot. The robot side needs the real glass order to know which glass was removed, so the scrap notice should report the order the PLC gives for that glass.

Right now the scrap notification is built with THIS_GLASSORDER = _track.RxSlotNo, so the order field just repeats SLOT_NO. The track already holds the glass order read from the PLC as RxThisGlassOrder, and that is the value the field should use. The existing test never caught this. It only checks GLASS_ID in the EFEM message, and it never writes slot or order words, so both are probably zero and equal anyway. I'll change the source of THIS_GLASSORDER to RxThisGlassOrder and leave the rest of the payload, and the order of robot notice before host report, as it is.

The test has to tell the two apart. It should write different values into the slot and order words: 3 at offset 81 and 4 at offset 83 from the 5000 base. I'm assuming those offsets are the slot and order words; that needs a check against the track's read map. The test should wait until the form shows SCRAP-1 and track.RxThisGlassOrder is 4 before clicking scrap, so there is no race with the PLC poll. Then it asserts that the EFEM payload has GLASS_ID SCRAP-1 and THIS_GLASSORDER 4. The host event 1321 check and the wait for the track to clear after the scrap stay as they are.